The status dropdown on the water supply license applications list does nothing. A portal user can pick "Received" or any other status, but the table keeps listing every application. The page count and record count stay the same too. Choosing a status should show only the applications whose current status matches it. The "Showing page … of … (… records)" summary should reflect the filtered set. Choosing "All statuses" again should bring back the full list. Without this, users with many applications have no quick way to find the ones waiting in a given stage.

Today OnApplicationStatusChange is an empty method, so the status select is wired to nothing. GetData reads the search term, sort key, page size and page index and passes them to GetPagedForPortalUserResponse. That method posts a GetPagedForPortalUserRequest to the getpagedforportaluser endpoint with just those values. The component holds no status value, and the request carries none. The result is cached in _applicationState and then applied to the table.

The simplest fix follows the pattern the component already uses. I'll add a _applicationStatus field beside _searchTerm and have GetData pass it through. GetPagedForPortalUserResponse gets an extra parameter and sets ApplicationStatus on the request. That property is being added to the shared request model, documented as matching records whose current status value equals it. Filtering on the client after fetching would break paging, because the counts and page splits come from the server. So the filter has to go into the request. The server-side query that honours ApplicationStatus is a separate piece and still needs checking. The GetData summary comment should also list status among the fields the caller must set first.

The handler needs care at the edges. A new status can shrink the result set below the current page, so _pageIndex goes back to 1. The "All statuses" option probably sends an empty string. I'll normalise null or empty to null so the request sends no filter rather than filtering on "". The handler then awaits GetData inside a try/catch. On failure it logs through Logger.LogError and navigates to "/error" with forceLoad. The cached response is stored in a single application-state property with no key, so it now reflects the filtered result. Whether restoring from cache should also restore the chosen status still needs a look.

The component test should seed several applications, submitting only some so they reach "Received". It starts with the unfiltered summary over 7 records and 2 pages. Then it changes the select labelled Status to "Received" and asserts that only the two submitted addresses remain, with the summary at page 1 of 1 and 2 records. Last, it sets the select back to empty and confirms the full 7-record, 2-page summary returns with five rows on the first page.